The generated LightSwitch client code has many redundant casts: values are cast to the type they already have, such as `d` to `Application.DetailsClass` in the method stubs. These casts add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the method stubs, `_ShowCustomerDetail_Stub` and `_ShowVisitTypesListDetail_Stub` take `d` already typed as `Application.DetailsClass`. They then pass `(Application.DetailsClass)d` to the callback `c`. The callback is a `DetailsCallback<Application.DetailsClass, …>`, so that cast is an identity conversion. It does nothing at runtime and only clutters the call. The `ref (d._…Method)` argument and the `sf` argument are fine as they are. Only the first argument needs trimming.

The same pattern appears elsewhere in the project. Casts around `Application.Current`, `base.Properties`, `base.Commands`, `base.Methods`, and the `MethodInvocation<…>` wrappers around `CreateInvocation()` are probably all redundant where the declared types already match. So I will sweep those files as well.

Before dropping each of those, I need to confirm that the base member really returns the derived type, probably through generic type parameters. Otherwise removing the cast would break compilation or change overload resolution. The build itself is the main check. Running the existing screens should show that `ShowCustomerDetail` and `ShowVisitTypesListDetail` still invoke exactly as before.